When a player's guide save holds a step that the guide config no longer defines, that step is still loaded. It then sits in the guide data with no config to be set from. The guide should still load from such an old save and simply ignore steps that were removed from config.

Right now the loader walks every saved entry in datas.datas and adds each one to dicGuides keyed by SID. InitData then adds config steps that are new and reapplies config to the saved ones. Its summary says outright that steps saved but absent from config stay in the dictionary without config. Anything later that expects every entry in dicGuides to have a matching ConfigMgr.Instance.dicGuide entry probably trips over these leftovers, which is how an outdated save breaks the guide. I'll filter at load time: only add a saved entry when dicGuide contains its SID.

Filtering here keeps InitData unchanged apart from its summary, which I'll reword to say such steps were dropped on loading. I'll keep Add rather than switch to an indexer, so duplicate SIDs still throw as the comment says. The guide test should seed a save with an SID the config lacks, such as 99, and check that the guide still loads and advances normally.